A carrier record that is already saved cannot be saved again, even when its account is unchanged: the duplicate check finds the record's own row and refuses with "this carrier has already been entered". Editing an existing carrier should work. The check should still block a second carrier on the same account. A failed save should also not leave its transaction hanging.

Validation queries every CCarrier whose SubSb.ID equals this one's and throws if the list has any entries. For a new carrier that is correct. For a saved carrier that keeps its account, though, the query returns its own row, so every re-save fails. I don't want to rewrite the main query with a "c.ID <> :xID" filter, because I'd rather leave that query alone. Instead I count this record's own matching row: zero when IsNew is true, otherwise a count of rows with this ID and this SubSb.ID. The save is refused only when the list is larger than that count. If an existing carrier is moved to an account another carrier already holds, its own count is zero, so the save is still refused, which is what we want.

Save's catch block shows a message box and swallows the error, but it never commits or rolls back. I'll add dbs.Rollback() before the message box. A test should keep the twin case throwing and also check that Validate on the saved carrier passes with its own account.